The comments about paper and template orientation in this controller use the vague words "secondary orientation", "primary one" and "fixed flag". The code right next to them uses SettingKeys.LandscapeKey, SettingKeys.PortraitKey and GetIsLandscape(). Anyone reading the comments has to work out which word means landscape and which means portrait, and "fixed flag" sounds like a separate setting that does not exist. The comments should say landscape and portrait directly and match the identifiers they describe. That keeps the rules for resizing, reading stored orientation and keying templates easy to follow. Behaviour must not change.

In three places the comments describe orientation in abstract words that do not match the code. Where the paper size is read, orientacion becomes SettingKeys.LandscapeKey when paperWidth > paperHeight and PortraitKey otherwise. The comment calls these the "secondary" and "primary" orientation. In the instant-template resize loop, each template's orientation comes from GetIsLandscape(), yet the comment calls it a "fixed flag". When templates are loaded from the template table, any stored ORIENTACION value that is not LandscapeKey is read as PortraitKey. The table key is the caption plus GetIsLandscape().ToString(), for example "10x15True". Both of those comments again say "secondary key" and "fixed flag". The cause is simply that the wording differs from the identifiers.

I am changing only the comment text, so it names landscape and portrait and the landscape flag directly. I could instead rename the identifiers to fit the comments, but LandscapeKey, PortraitKey and GetIsLandscape are already clear and are probably used elsewhere. The comments are what should change. I keep the details that carry meaning. Equal sides count as portrait, because the comparison is a strict greater-than. Any unknown stored value falls back to portrait. The key example "10x15True" stays, along with the note that the same caption can appear once per orientation and a third duplicate throws from table.Add. The note that non-matching templates are left as stored also stays.

No logic, SQL or keys change, so the behaviour stays exactly as it is. Other files in this set may carry the same vague wording, and they probably need the same pass. No new test is needed. Existing tests should still cover the square-paper case resolving to portrait, an unknown stored orientation loading as portrait, and duplicate caption/orientation keys throwing.